The road agent spawner stops adding agents once a road type reaches a fixed ceiling, so large road or path networks look empty beyond a certain size. Agents on paths also move at their own, much slower speed range. I want the agent count for roads and for paths to follow tile count alone, at one agent per fixed number of tiles with no upper limit, and all agents to share one speed range. The spawner's tuning values should also stop being public, so other code cannot depend on them.

Right now the spawner loops over Road and Path. For each type it counts matching tiles and computes a wanted number as the smaller of tiles / TilesPerAgent and MaxAgentsPerRoadType. If fewer agents of that type exist, it builds a Car with either the path speed bounds or the road speed bounds and tries Start() on it. Both branches already build a Car, so the only difference is the speed pair. The ceiling is the reason big networks stop filling up.

I'll remove the ceiling and compare existing directly against tiles / TilesPerAgent. I'll replace the two speed pairs with one MinSpeed/MaxSpeed pair at the current road values, and build the Car in a single expression. The class summary also needs to drop its mention of the cap. I considered keeping a cap with a higher value, but any fixed number brings the same problem back on bigger islands. The spawn loop still adds at most one agent per type per interval, so growth stays gradual without a hard limit. The integer division means a type with fewer than TilesPerAgent tiles still gets no agents. Contains no longer treats None specially, but the loop only asks about Road and Path, so that does not matter here.

Making SpawnIntervalSeconds and TilesPerAgent private means I need to check for outside readers. These are probably tests or UI, and they will need their own values or a different approach. A test should check that with many tiles, enough intervals bring the agent count to exactly tiles / TilesPerAgent per type, with no ceiling. It should also check that path agents get speeds within the same bounds as road agents.